The loop that reads articles from the XML document and builds the product list is hard to read. The node list is called as if it held news items, although it holds articles. The product under construction is called `obetu`, a name whose meaning is unclear and which matches neither the `Produit` type nor the list it goes into. Each picture also passes through a throwaway temporary before it is stored. I want this block to read clearly for whoever maintains it next, with names that say what things are. Parsing, picture handling and error behaviour must stay exactly as they are.

The block selects every node under "/articles/article" and builds one `Produit` per node. It reads the id attribute and a long series of child elements through `SelectSingleNode(...).InnerText`. The "supprimer" and "date_modification" lookups are wrapped in empty catches. A missing required element throws, and the outer catch handles it, which the existing comment says ends the process. `datesynchro` is copied from `date_modif` and replaced with `ToolKit.getDateHourMinSecond2()` when `DateTime.TryParse` fails. Each of the three pictures is resolved through `cheminImage`, downloaded through `obj.LoadPicture` unless `bLocale` is set, and loaded into a `Bitmap`. Picture failures are swallowed. The optional "remiseenvente" element is read only when present, and the product is then added to `lProduit`.

The problem is naming, not behaviour. `newsNodeList` says "news" for a list of article nodes. `obetu` tells a reader nothing, and it is repeated on more than forty lines. In each picture block, `Bitmap btemp = new Bitmap(...)` followed by an assignment adds a line and a second name for the same object, and reuses the name `btemp` in three sibling scopes. I am renaming the node list to `articleNodeList`, because it matches the XPath, and the product to `produit`, because it matches its type `Produit` and the list `lProduit`. I am also assigning the new `Bitmap` directly to `pictureBitmap1`, `pictureBitmap2` and `pictureBitmap3`.

I am keeping this a strict rename and inlining pass. The repeated `node.SelectSingleNode(...).InnerText` pattern and the three near-identical picture blocks suggest pulling out helpers. But the picture blocks do not behave identically, so merging them would mean deciding which behaviour is right, and that is outside a readability task. The required-versus-optional split also depends on which lookups throw, and a helper could blur it. Renaming locals leaves every call, every try/catch boundary and every order of evaluation as it is, which is what the task asks for.

I need to check a few details as I go. Inlining `btemp` must not change when anything runs. The constructor is still called inside the same try block, so a failing load is still swallowed and leaves that bitmap unset, as the comment says. Any statements after construction in each picture block stay exactly where they are, including the `Dispose` calls on bitmaps two and three. Whether those calls belong there is a separate question from this naming pass. The comments about required elements, the fallback date and the picture-1 file lock should stay attached to the same statements. They do not mention the old variable names, so their wording needs no edit. `newDate` and `bValid` are untouched.

Both old names are locals inside this method, so nothing outside the method should refer to them. The compiler will catch any occurrence I miss, and a search for `obetu` and `newsNodeList` across the project is cheap confirmation. The `Produit` field names such as `idarticle`, `waranty` and `payement_method` stay as they are. Other code and possibly the XML element names depend on them, so renaming them would not be local.

A test should load a small articles document with every required element, a parsable and an unparsable modification date, and "remiseenvente" present and absent. It should assert that `lProduit` has the same count, field values and `datesynchro` results before and after the change. A fixture with a missing picture file should still produce a product with that bitmap unset rather than failing.